Converting an Opera bill header that has no CurrentBalance, or a fixed charge that has no Amount, crashes with a NullReferenceException, and the whole record is lost. Other optional parts of these records, such as BillNumber, Name and TaxesAndFees, are already tolerated when missing. A missing balance or charge amount should be handled the same way. The numeric value should fall back to -1, matching the convention for unspecified numbers, and the currency fields should be empty, so that the rest of the record still gets through.

In the bill header conversion, BillNumber is null-checked before it goes to GetPmsUniqueIdFromUniqueID, but CurrentBalance is dereferenced directly for currencyText, currencyCode and Value. A header without a balance therefore throws. The fixed-charge conversion has the same problem. Amount.Value and Amount.currencyCode are read unguarded, while TaxesAndFees just below is guarded and falls back to 0 with an empty currency. The cause in both places is simply that these optional elements are treated as always present.

I'll initialise the locals to defaults first and overwrite them only when the parent object is non-null. That is the style the surrounding code already uses, for example folioViewNo starting at -1 and being set only when FolioViewNoSpecified is true. For the numeric default I'm choosing -1 rather than the 0 that TaxesAndFees uses. The comments in both methods say -1 marks an unspecified numeric field, and 0 is a legitimate balance or charge, so it can't signal absence. The currency strings become empty, which matches the TaxesAndFees fallback. I'll also update the comments that currently describe the throw, so they describe the new fallback.

Where these values go afterwards probably deserves a look. Any consumer that sums balances or charges would now see -1 instead of an exception. Tests should cover a bill header with a null CurrentBalance, which should yield -1 with empty text and code. They should cover a fixed charge with a null Amount, which should yield -1 with an empty currency while the TaxesAndFees handling is unchanged. They should also check that populated objects still pass their values through untouched, including a genuine zero.